The ProjectMgtBoard constructor names its topic parameter TopicID, in PascalCase like a property, which makes the constructor confusing to read. It should follow the usual camelCase parameter naming, and creating a board must still work exactly as it does now.

Today the constructor takes a parameter called TopicID. It forwards it to the base constructor and passes it again to m_host.SaveMessageSendEncrypted when it creates the board message. The base class probably also exposes a TopicID member. If so, the parameter hides it inside the constructor body, and a reader cannot easily tell which one is meant. Inside the body the name resolves to the parameter, so the value passed is the caller's argument. I will rename the parameter to topicID and update both uses. Behaviour does not change, and callers that pass arguments by position are unaffected.

I could have switched the SaveMessageSendEncrypted call to read the inherited member instead. That would depend on the base constructor storing the value unchanged, which I have not checked, so using the parameter directly is clearer. Any caller that uses a named argument, TopicID:, would break, so I still need to search for those. A test should check that a newly constructed board saves its message with the topic ID given to the constructor.